The old transfer request class (`trasferimento_old`) has no test for two of its lookups: getting a store's name from its centre id, and working out the next transfer number for a warehouse. Add coverage for both so a regression in either shows up.

The area B test class already checks `jit` behaviour against the `npuntocassa` database through `BaseDati` helpers. Nothing exercises `trasferimento_old`, though. I want a single test that builds one from `BaseDati.ip`, centre "1" and the fixture's `fx.negozi`, sets `magazzino`, and checks two things. First, `getNomeCentro("1")` should return "NEGOZIO1". That value probably comes from the fixture's store list, and I still need to confirm that. Second, `getNumTrasferimento()` should return the next number as a long.

For the numbering, I seed a `carscar` row with documento 'TRU', numerodoc '41', today's date and a warehouse code that only this test uses, 'QMAG87031'. The expected result is 42L. Keeping the warehouse isolated keeps other rows from affecting the maximum. Because numerodoc is given as a string, the test also confirms the value is converted to a number and incremented, though with a single seeded row it cannot show the maximum is not compared as text. I use id 87031 to avoid clashing with other seeded rows. Whether the lookup filters on year or centre still needs checking against the method itself.